When a user picks a department whose text contains characters such as underscore, plus or double quotes, the ComboBox loses or mangles the choice after a postback. The result shows the wrong name, and the hidden value, the option and the search box render broken. The chosen text should survive the round trip intact and be rendered correctly encoded in the page.

The ComboBox stores its state in a hidden box joined with the separator "[{_|!+]". It splits it back using a char array of those seven characters, which is why the fields are read at indexes 0, 7, 14, 21 and 28. Any '_' or '+' inside the selected text, like "Caldas_Norte+Sur", breaks it into extra pieces, so _selectedText comes out wrong. I'll split on the whole separator string and read indexes 0 to 4. The hidden value, the search text, the option values and texts, and the initial text are all written into HTML without encoding, so quotes break the attributes. Each of these needs HtmlAttributeEncode.

The test posts a hidden value whose text holds '_', '+' and quotes, plus a search text with quotes. It should check that the result label ends with the raw name. It should also check that the hidden value, the "-1" option and the search box value render with &quot;. This pins down both the parsing and the encoding.